The MIDI output service has resource and concurrency gaps. Scanning for port names opens a device object for every port and never disposes any of them, so each Settings refresh or watchdog scan leaks handles. Sends can race with reconnects or releases running on other threads. A program change with bank select may also go out on a connection that one of its own bank messages has just dropped. Scans should release every device they open, sends should not interleave with reconnection, and a program change should only use a live connection. The input-side scans have the same leak.

Today the service keeps its device pointers behind `_lock`. Each send captures a device reference under the lock and then calls `SendEvent` on that local snapshot outside it. The callers are the Settings page, cues of type SendMidiViaServerOutput, and the auto-reconnect watchdog timer, and they can run at once. So while one thread is inside `SendEvent`, another can be reconnecting or releasing that same device, and the send then runs on an object that is being torn down. Separately, both scan paths call `OutputDevice.GetAll()` and keep only `d.Name`. Every device object the library returns is dropped without being disposed, as the existing comment says: they are "neither kept nor disposed". That is a native-handle leak which grows with each scan.

For the send race, I keep `ResolveDevice` as it is and take `_lock` again around each `SendEvent` call. That applies to control change, program change, note on and note off. A reconnect or release that also goes through `_lock` can then no longer run in the middle of a send. If the snapshot has gone stale between resolve and send, the send fails inside the existing try/catch and is handled like any other send error. The alternative is to merge resolve and send into one critical section inside `ResolveDevice`, which would mean reworking every caller. Re-locking around the short send is the smaller change. Holding the lock during a send does serialize outgoing messages, but they are a few bytes each, so that cost is fine.

`SendProgramChange` has an ordering problem. It resolves its device first and then calls `SendControlChange` for CC 0 and CC 32. Each of those resolves the device itself and handles its own failure, and that failure handling can probably release the connection. The program change would then go out on the snapshot taken before the release. I move the resolve for the program change to after the bank CCs, so it sees whatever state they left behind. If the device is gone by then, it simply returns. The order on the wire stays CC 0, then CC 32, then the program change. I update the method comment to describe this, and the class comment to describe the re-locking around the send.

For the scans, I dispose each device inside the projection right after reading its name: `Select(d => { using (d) return d.Name; })`, followed by `ToList()`. Only strings escape. The same fix goes into both scan sites in this file and into the two `InputDevice.GetAll()` sites in the listener service. While I'm in the listener options, I correct the doc on `Channel` to say 0-15, matching the Settings page.

Tests should pin down that `SendProgramChange` emits the bank CCs before it resolves the device for the program change, and that when no device resolves after the bank CCs, no program change is attempted. It may be possible to override `SendControlChange` in a test subclass to record the call order, but whether it is virtual still needs checking. It is also worth checking that the scan methods still return the same name list. Verifying disposal probably needs a seam around `GetAll`, if one exists.